BT_GrossAreaVolume still reads HOST_AREA_COMPUTED into a variable, a1, before the temporary delete, and that value is never used. It also refers to the document by the terse name d. I want the method tidied so it is easier to read, with the same result.

Right now BT_GrossAreaVolume takes the host's Document into a variable named d. Inside the rolled-back transaction it first reads HOST_AREA_COMPUTED into a1. Then it starts the transaction, deletes the inserts, regenerates, and reads the gross area and volume. Nothing uses a1. It looks left over from debugging, probably a way to compare net and gross. It costs a parameter lookup, and it suggests the net area matters when it doesn't. The one-letter d also makes the Delete and Regenerate calls harder to follow next to t.

I'll drop the a1 read and rename d to doc wherever it appears in the method: the Transaction constructor, Delete and Regenerate. The rename stays inside the method, so nothing outside needs to change. Dropping a read-only parameter access that comes before t.Start leaves the transaction's effects and the returned values as they are. A test should check that gross area and volume for a wall with openings still come back as before, and that the inserts are still there after the call.